After grouping a CRAC and a rack row with Ctrl+G in the view, two things go wrong. Pressing Ctrl+Z to undo the grouping can leave the members displaced instead of back where they were placed. And although nothing is drawn selected after grouping, Edit > Delete still acts on a stale selection and can delete the members. Undoing a group should return every member to its original position, and Delete should only affect what the user can see selected.

The group command calls e.DeselectAll() up front, which clears only the view's selection. The document's selection container keeps the members that were picked before grouping. So after Ctrl+G the view shows nothing selected while the document still holds the CRAC and the rack. Edit > Delete then works on that hidden selection. The fix is to call selectionContainer.ClearAll() once the group has been built and its structure updated, just before graphics are unsuspended. Clearing earlier would take the selection away while the group is still being made from it. I am also rewording the DeselectAll comment so it says that only the view is cleared at that point.

For undo, the group's update sets Transform.Translation X/Y/Z and then Size in one block. Posting the changes after the translation, and before the size, probably lets undo restore the translation as its own step, so members are not moved by a group transform computed against the new size. I need to confirm this with a test rather than assume it.

One existing test chose GroupMenuItem and then ran EditGroupCommand while relying on the members still being selected. It now has to select a member again to name the group. My new tests drive the real view: click the CRAC, ctrl-click a rack in the row, and press Ctrl+G. That needs HoldCtrl, which is private to another test class, so I make it internal. The tests then check that exactly one group named "Group_0" exists, that Ctrl+Z leaves the CRAC at X=3 and Z=3, and that Delete leaves one CRAC and one rack row.